The shared address-formatting helper is being extended with an extra optional piece of address information, so every caller now has to supply one more argument. The materials job listing must keep compiling and keep showing delivery addresses exactly as it does today.

The materials job rows build their Address column by passing the order's delivery name, lines 1 to 4, an empty string, the postcode and a ", " separator to AddressHelper.GetAddressStringFromAddressDetails. The helper's signature is gaining a trailing parameter, so this call no longer matches it. What that parameter carries is defined with the helper, and I still need to check there that null is the value that turns the new behaviour off. This listing has nothing meaningful to put in it, because the material order's Address is used here only for its AddressNo, and its delivery fields are already passed.

I'd rather pass null explicitly than give the parameter a default in the helper. That keeps every call site visibly deciding what it means, and the other callers elsewhere need the same update. The risk is that the helper mishandles null, for example by appending a stray separator. A test should pin down that for a typical delivery address the string is unchanged, with ", " between the parts and empty lines skipped as before.